The player only runs on Windows. Under Mono on Linux it fails in several places: opening a browser for sign-in, account pages or Spotify authorisation goes through shell execution, which doesn't open a URL there. The folder picker and the popup sizing use WinForms members that Mono doesn't provide. Lyrics lookups are hard-wired to the public LRCLIB server. I want the same build to start and work under Mono, opening links in the user's normal browser. I also want a way to point lyrics lookups at a different LRCLIB server, such as a local mirror, through an environment variable.

Today every place that opens a link calls Process.Start with a ProcessStartInfo whose UseShellExecute is true. That covers the https opener in this form, the sign-in in Account, and the Spotify authorize URL. This works because the Windows shell knows how to open a URL. Elsewhere there is no such shell, so the call does nothing useful or throws. Rather than fix each caller, I'll put one OpenUrl helper next to the other Windows calls in a NativeMethods class. It checks whether the platform is Win32NT. On Windows it keeps shell execution. Otherwise it runs xdg-open with the URL quoted, which respects $BROWSER. All three callers then use it. The same class guards FindWindow, ShowWindow and DwmSetWindowAttribute, so on Mono those calls do nothing instead of failing to load user32 or dwmapi.

Some WinForms members this form uses don't exist in Mono's implementation. FolderBrowserDialog.UseDescriptionForTitle is one, so I drop it and keep only Description. The dialog title may fall back to a default on Windows, which is an acceptable cost. The popup is sized with LogicalToDeviceUnits on a 440x168 logical size. I'll compute the scale myself from CreateGraphics, multiplying by DpiX/96 and DpiY/96. That keeps the per-monitor intent and uses only long-standing APIs. The graphics object must be disposed, hence the using. The 24 px inset stays as it is. In SpotifyCallback, the AcceptTcpClientAsync overload that takes a token also has to go. Wrapping the plain call in WaitAsync(cts.Token) keeps the ten-minute bound on each accept.

For lyrics, the base URL becomes a static read from ONSLAUGHT_MUSIC_LRCLIB. An empty value counts as unset and falls back to the public host. A trailing slash is trimmed so that appending "/api/get" and "/api/search" never produces a double slash. Both the exact lookup and the search fallback use it. The value is read once at startup, so changing it means restarting the app.

The "account" message handler currently calls account.Refresh() without awaiting it, then returns account.User. That can return stale data. Refresh probably returns a Task now, or already did, so I'll await it in the handler. That needs a look in Account to confirm the signature.

Tests should cover several things. With the variable unset or empty, requests go to the default server. A value with a trailing slash yields a single-slash path. On a non-Windows platform, OpenUrl launches xdg-open with the quoted URL and never touches shell execution. On Windows the native helpers still restore and style the window. The popup's size should come out as 440x168 at 96 DPI and scale with higher DPI. The Spotify listener should still time out after ten minutes when nothing connects.